The upload orchestrator has its own private helper for running work on the Avalonia UI thread. Other services and view models also need to do the same thing. They should all share one behaviour, so that every place marshals to the UI thread the same way and the logic does not drift between copies.

Today UploadOrchestrator's public constructor chains to the internal one and passes PostToUiThread, a private static method. If Dispatcher.UIThread.CheckAccess() is true, it runs the action at once. Otherwise it posts the action through Dispatcher.UIThread.Post. That logic is general. AccountViewModel raises property changes when the signed-in user changes, and it needs exactly this. The update service's status needs it too. Copying the method into each class would invite drift, so I am moving it into a public static UiThread.Run in Valdazo.Services and passing UiThread.Run in the constructor chain. The behaviour stays the same, including the inline run when already on the UI thread. The orchestrator still takes the dispatcher as a delegate, so tests can keep supplying their own.

Callers elsewhere probably need a look, to check whether they should switch to UiThread.Run. A test should run on the UI thread with AvaloniaFact. It should show that work routed through UiThread.Run, such as the update status, is applied synchronously there.